The export tool reads the numeric fields of each MI record with the machine's culture, and it fails when a field is blank. Take a value like "1.5". On a machine with a French or other comma-decimal culture it is rejected or misread. A blank numeric field makes the run abort before the workbook is saved. Numeric fields should read dot decimals correctly whatever the machine culture, and a blank field should just leave its cell empty. The tests should cover both cases under a comma-decimal culture.

Today Main fills columns G through K with float.Parse on the trimmed fields indice_reno_avant, epr_etat and the three eff_thermique values. float.Parse follows the current culture, so "1.5" parses on an English machine but not under fr-FR, where the separator is a comma. It also throws on an empty string, and that exception stops the run before the workbook is written. The existing test only passes because the test machine's culture happens to accept dots and every numeric field it uses is filled.

In the program I plan a small helper next to get_date. It returns null for an empty string, so EPPlus leaves the cell empty. Otherwise it tries the invariant culture with NumberStyles.Float first and falls back to the current culture. I could switch to the invariant culture alone, but the fallback keeps accepting files that really use the local comma form. The int.Parse on the reference stays as it is, and I'll narrow the existing comment so it talks only about that. A field that is neither invariant nor local numeric will still throw, which matches the current behaviour for garbage.

In the test, the third record's G field becomes blank, and I assert that G3's Value is null. I also set CurrentCulture to fr-FR around the call to the entry point and restore it afterwards, so the existing check that G2 equals 1.5 now pins the dot-decimal reading under a comma culture. The other test assertions, such as the 7-character date leaving F3 empty, stay as they are.